The StartDate and EndDate properties on this request model use hand-written backing fields with debugger attributes and a comment. That is more ceremony than every other property in the class. Make them plain like their siblings so the model is easier to read and maintain.

Right now StartDate and EndDate each wrap a private nullable DateTimeOffset field. Each field is initialized to null and marked DebuggerBrowsable(Never), and a comment explains that this hides the field in the debugger. The getters and setters only pass the value through, with no validation or side effects. OrderIds, WellKnownFiles and SearchFileContentsForOrderIds are already auto-properties. The only thing the manual fields add is the debugger cosmetics, and those are unnecessary because auto-property backing fields are hidden from the debugger view by default.

So I'm turning both into auto-properties. The null initializers go away because a nullable defaults to null anyway. With the attributes gone, the System.Diagnostics using is no longer needed in this file, so I drop it too. The public shape stays exactly the same: same names, same types, still read/write. Serialization and model binding should therefore be unaffected, though it's probably worth checking that nothing reflects over the private field names. A quick test should confirm that a new instance has both dates null and that values round-trip through the setters.